The result screen code, and the score code it calls, is hard to read. The method that grants dropped materials is misspelled as AddMaterailItem, and a private level lookup repeats the same misspelling. Material icons are created through a throwaway GameObject variable whose UISprite is named _lb, as if it were a label. This is a cleanup only and behaviour must not change. Fix the spelling where it is safe to, and give these locals names that match what they hold, so the flow is easier to follow and to grep.

In ResultController, the setup coroutine calls ScoreController.Instance.UpdateExp and then AddMaterailItem before its first yield. The comment above that call repeats the misspelling. Material icons are spawned in two places. One is the animated loop over materailIDList, which waits 0.25 seconds per icon. The other is the skip branch, which creates only the entries from matSprList.Count up to the list length. Both places use NGUITools.AddChild into a GameObject local _obj, fetch a UISprite into _lb, set spriteName, and add the sprite to matSprList. The name _lb suggests a label, and the GameObject is never used again, so I'll chain GetComponent<UISprite>() onto AddChild and call the result _matSpr.

The method rename to AddMaterialItem lives in ScoreController, so its definition and this call site have to change together. I'll also fix the comment text. Any other callers probably need a search before I rename it. The public field materailIDList has the same misspelling, but I'm leaving it alone. It is public and may be serialized or referenced in many places, so renaming it is riskier than this pass justifies. I'll only touch its trailing comment. The private levelToMaterailList in ScoreController is safe to rename. Similar local tidy-ups elsewhere, such as temp to itemFx and heroData2 to heroData, follow the same idea.

Nothing about ordering or counts changes. The skip path still adds only the missing icons and still sets repositionNow once. A test should check that normal play and a mid-animation skip both leave exactly one icon per entry in materailIDList, each with the right sprite name, and that inventory amounts still update once.